The backup to Oracle does not actually save any caches. It works out which caches in G_Caches need updating and which are new, walks through both lists with the progress bar moving, and then writes nothing. Changed and new caches should be stored in G_Caches, and the log should say how many updates and inserts were written. A cache that fails should be logged with its ID without stopping the rest. Also, after a successful cache backup, logs and persons should be backed up before the dialog counts as done and the connection is closed.

BackupCaches builds two lists of LongCacheInfo: lu for caches already in Oracle whose data differs, and li for caches missing there. When real processing is wanted, it resets pbEinzel, loops over lu and then li, assigns each record to l, counts, and refreshes the progress bar every 100 records. Nothing goes to the database. The comparison and logging look finished, but the write step was never written, so a run reports success while G_Caches stays as it was. The caller also only checks BackupCaches before enabling btnClose and calling CloseOracle. Logs and persons are counted and printed as li and pi, but they are never backed up.

Both loops need the same 25 columns, from ID_Caches through LonKorr, so I want one place that builds an OracleCommand with those parameters in a fixed order. A second place fills them from a LongCacheInfo and executes. Only the SQL text differs: an UPDATE keyed on ID_Caches=:id and an INSERT listing all columns. Named parameters let both statements share one parameter list even though :id sits at the end of the UPDATE. Copying the 25 assignments into each loop would be the obvious alternative. I avoid it because the two copies would drift apart. The description and hint fields are long, so they get OracleType.Clob. The dates are DateTime, the coordinates and ratings are Double, and the foreign keys and HTML flags are Int32.

I run the whole write phase in one transaction from OraConn.BeginTransaction and commit after the insert loop. Per-row round trips without a transaction would cost more, and a crash halfway would leave a mix of old and new rows. I catch exceptions per row inside the write helper, log "CacheID:" plus the ID and the message, and return 0. One bad cache then shows up in the protocol without dropping all the others. The return value of ExecuteNonQuery adds up into cwrite. An UPDATE that matches no row gives 0, so the written count can be lower than the list size, and that difference is useful to see. tran and cmd are probably declared earlier in BackupCaches. I need to confirm they are, and that nothing else there has the transaction open.

There are edge cases. count is not reset between the update and insert loops, so pbEinzel's maximum must hold the total of both lists. I need to check where that maximum is set. Values such as Created or LastUpdated may be null in LongCacheInfo. If so, the helper may have to pass DBNull, so the field types need a look. Only exceptions thrown by a row are caught. If Commit itself throws, it goes to whatever outer handler BackupCaches has.

In the caller, the condition becomes BackupCaches(ci) && BackupLogs(li) && BackupPersons(pi). Short-circuit evaluation then stops the chain at the first failure and leaves btnClose disabled. BackupLogs and BackupPersons need to exist with that signature and return bool. I still need to check whether they do and what they currently do.

A test should cover three things. After a run, a cache whose fields changed locally must show the new values in G_Caches, a new cache must be inserted with all 25 columns, and the protocol must show the update and insert counts. A row that violates a constraint must produce a CacheID log line, and the other rows must still be committed. A run without real processing must change nothing.